The routines that split a STEP list field into its top-level items and read STEP real numbers currently sit on the IFC entity base class. Every entity reaches them through inheritance instead of through the STEP parser that owns the rest of the field handling. Low-level STEP text handling should live in one place beside field and link stripping, so there is a single implementation to maintain. Reading coordinate lists from STEP or XML must behave exactly as it does now.

Today the base class offers `SplitStepList`, which turns "(a,b,(c,d))" into "a", "b" and "(c,d)" and gives an empty list for "$" or "()". It also offers `ParseStepDouble`, which parses with `NumberStyles.Float` and the invariant culture, and `LinkId`. This file calls them in three places. The XML `Coordinates` attribute is split on spaces with empty entries dropped and each value parsed as a double. The 2D and 3D point lists run `ReadStepAttributes` over the outer list and parse each inner tuple. The 3D version pads a missing z with 0. The two STEP calls sit next to `ParserSTEP.StripField`, so the splitting and number parsing belong with it and `StripLink` in `ParserSTEP`.

I'll switch these callers to the parser's list-splitting and double-parsing calls. I'll keep `ParseStepDoubles` and `ParseStepInts` on the base class as thin wrappers over the parser, since many entities use them and their names read well at call sites. The parser's versions have to keep the current contract. That means trimming, nesting depth tracking, ignoring a trailing empty item, returning empty for null, "$" or anything not starting with '(', and culture-independent parsing. Otherwise point lists silently change.

The triangulated face set and the indexed polygonal face with voids use the same splitting, so they move as well. `LinkId` is going away, so its remaining callers still need a look. Tests should read 2D and 3D point lists that include nested tuples, "$" and "()". They should cover a 3D tuple with only two values, an XML `Coordinates` attribute with repeated spaces and exponent notation, and parsing while the current culture uses a comma decimal separator.